The ERPN document comparison view ("Звірка документів з ЄРПН") has an "Export to Excel" action, but the server side behind it only throws NotImplementedException, so users cannot take the details out of the program. Whatever the view shows should be exported as an Excel workbook: the days' counters, or the stopped registrations when that mode is on. The columns should be the grid's visible columns, in the grid's order, under the grid's captions. The client should be able to fetch the file and then remove it, the same way it fetches other temporary server files.

Today ExportExcelRegStatCountersDetail in Comparison is a stub that throws. The data it needs already exists in the same class. GetRegStatCountersDetail returns the days' counters and GetStopAtRegDetail returns the stopped registrations, and both take the firm and the date range. The export only has to pick one of them by isSMKOR and write the resulting DataTable out. The client gets back a Guid, and the test reads the file through IProgress.ReadTempFileStream and DeleteTempFile. So I write the workbook to the temp path under the Guid's string as its file name. I still need to check that Progress resolves temp files the same way. I build the workbook with NPOI's HSSFWorkbook so it is a real .xls.

The columns come in as a Dictionary of ExportingColumn to caption. I take the enumeration order as the grid's order. The header row gets the captions, and each key is a DataTable column name. A key the table lacks should leave that column empty rather than fail, because the grid may show computed columns the server never fills. DBNull values also get no cell at all. For typed cells, DateTime values get a "dd.mm.yyyy" style so they read as dates in Excel. Strings stay strings. Everything else goes through Convert.ToDouble, which covers the integer and decimal counters. A boolean or other odd type would also go through ToDouble, and that is acceptable for these tables as far as I can tell.

The exportAll flag has no use here, since both detail methods already return the whole period. I leave it unused rather than invent a meaning for it. The temp file is never cleaned up by the server; deleting it is left to the client. I also extend the class summary to say the details are exported as the view shows them, because its remarks list what is and is not implemented.

The test inserts one DOCREGCOUNTER row (IDORG, FORDATE, CNTREAL = 3) for a day in February 2026 and exports FORDATE and CNTREAL under "Дата" and "Кількість" for the whole month. It then reads the workbook back through Progress and deletes it. It checks three things: the second header caption, that the first data row's date cell reads back as the same DateTime, and that the count reads back as the numeric 3. This pins the column order, the captions, the date typing, and the way the file travels through IProgress.